The Judge build never runs a match. When a player says hello, nothing answers: players in the room never receive the stage, and strangers are not turned away. When the countdown ends, the game does not start. Nothing ends it when time runs out or a team reaches the room's score limit. Players finishing a match do not get the final team scores either. The Judge should admit the room's players and send them the current stage, and reject anyone else. It should start the game at the end of the countdown and end it on time or score. It should then send everyone the team results, report them to the server, and close the room.

Today several pieces of the Judge flow are empty. C2S_HelloJudge has no body, so a connecting client is neither served nor rejected. GameFinished has no body, and the countdown coroutine only clears the alert and sets mCounting to false, so the game never starts. Nothing watches the clock or the scores. On the client, S2C_GameFinished stops the Judge ping, disconnects, sets MainGame.GameEnded and raises OnGameEnd. It ignores the reports string it is given, so the client's score board never shows the Judge's final numbers.

For the hello, I ask Judge.Instance.PlayerConnected whether this account belongs to the room, and I treat a return of 1 as "yes". A room player gets the stage through the existing OnPlayerConnected_Inner coroutine. It receives the sender, Judge.Instance.GetAllPlayerNetworkState(), and a copy of ManagedObject.All sorted with CompareManagedObject, so tanks go before the other managed objects. Anyone else is dropped with CloseConnection and a message saying the room has no user with that UID. I copy the list before sorting so ManagedObject.All itself is not reordered.

Starting the game belongs at the end of the countdown. That is the one point every client already treats as "go", so the Judge's clock agrees with what players see. I start only when this is the Judge build and MainGame.GameStarted is still false, so the countdown running again cannot restart a game in progress. The new StartGame sets the flags and sets FinishTime to Time.realtimeSinceStartup plus Judge.Instance.GameMinutes times 60. It calls GameStart on each game player's PlayerReport it can find, then calls the existing SyncGameState so the clients learn the state and the time remaining.

To end the game I use a judge-only Update rather than a single timed coroutine. Two conditions can end it. One is the time passing FinishTime. The other is any team report whose Score reaches MainGame.FinishScore, and that can happen at any moment. Update returns at once unless this is the Judge and the game is started and not yet ended. Because GameFinished clears GameStarted and sets GameEnded before anything else, it runs only once even though Update keeps ticking. GameFinished serialises Judge.Instance.GetAllTeamReports() to compact JSON with TeamReportConverter. It sends that to the other peers through S2C_GameFinished and writes the same JSON to the server socket behind "game_report", so the server's game statistics carry the same team scores. It then closes the room through the existing DelayCloseJudge after NETWORK_DELAY, giving the RPC time to go out before close_judge.

On the client, S2C_GameFinished reads the reports with the same converter into a TeamReport array. If the result is not null, it passes each team and score to ScoreMgr.SetScore. It also clears MainGame.GameStarted next to setting GameEnded, so no code still sees a running game after the end. A null result simply skips the scores and the disconnect still happens. TeamReportConverter needs to write and read the same shape on both sides, and that still needs a check.

Tests should pin several things down. A room account gets the stage and an unknown account is disconnected. The game starts exactly once when the countdown ends, with FinishTime set from GameMinutes. The game ends once when time runs out, and also early when a team's score reaches FinishScore. The server receives a game_report line whose scores match what the clients show. Clients end with the Judge's team scores and with both GameStarted false and GameEnded true.